DownloadHelper no longer builds. Inside the GameKit.IO namespace, the bare names MonoBehaviour and Math no longer resolve to Unity's MonoBehaviour and System.Math. The class should compile again and behave exactly as before, so that scene bundle downloads keep working.

DownloadHelper sits in namespace GameKit.IO and writes MonoBehaviour and Math unqualified. C# looks up a simple name in the enclosing namespaces, GameKit.IO and then GameKit, before it considers the file's using directives. There is now a GameKit.MonoBehaviour namespace (MusicPlayer imports it for MonoBehaviourSingleton), so the base class name resolves to that namespace instead of UnityEngine.MonoBehaviour. Math is probably hit the same way by something under GameKit, which still needs a look. Renaming the GameKit namespaces would touch far more code. A using alias placed at the top of the file would lose to the enclosing namespace as well. Fully qualifying the two uses as UnityEngine.MonoBehaviour and System.Math is the smallest fix.

Behaviour stays the same. The version is still Math.Max(1, stored version), so a stored 0 becomes v1 in both the URL and the cache key. The CRC is still 0 for scenes missing from the manifest. The main check is that the project compiles. A test could confirm that a stored version of 0 builds the "/v1/" URL. Other files under GameKit that use these bare names probably need the same treatment.